When a Mover is given a target, it does not head toward that target. It flies along the direction from the world origin to the target, and a target at the origin leaves it motionless. Homing objects should travel straight from wherever they are toward their target.

Right now Mover.Start sets the Rigidbody velocity to target.position.normalized times speed. That direction depends only on where the target sits relative to the world origin, not on the object's own position. Homing only looks right when the object happens to start at the origin, and a target at the origin gives zero velocity. The fix is to aim along target.position minus transform.position, normalized and scaled by speed. The untargeted branch stays as it is and still uses transform.forward. An object that starts exactly on its target would still normalize a zero vector, so I'll keep that case in mind.

The test has to fail under the old formula, so I won't start the object at the origin. I'll place it at (10,0,0) with its target at (10,0,10) and speed 2. The correct path runs straight along +z and should reach about (10,0,3) after 75 frames, which is probably 1.5 seconds of fixed steps. The old code would push it diagonally, away from that point.